The RecordDetailView panel shows L14 with a tooltip but no caption, unlike its sibling labels L1, lb1 and lbL4. Give L14 the same localized text those labels use. It also needs to build alongside the HardwareInfo namespace, as the other panels are meant to.

Right now the localization block in RecordDetailView gives L1 both Text and ToolTip from entries 1469 and 1470. L14 only gets the 1470 tooltip and never a Text, so it probably shows up blank or with a designer default while its neighbours are translated. The fix is to give L14.Text the same Translate call with entry 1469, using the same Module1.DecryptString("", 16) argument as the surrounding lines. Writing a literal caption would skip localization, so I'd rather reuse the shared entry.

Types this panel relies on probably now live in the HardwareInfo namespace. DetailsPanel, ChartControl, DataPanel and another file are each to get an Imports HardwareInfo, and this file should get the same import at the top. A check should confirm that after localization runs, L14.Text equals L1.Text for the current language and its tooltip is unchanged.